The AMB decoder tests don't check two things we depend on. One is that a transponder ID in the FFC range becomes an "FFC-" chip code. The other is that a record split across two serial reads is parsed as one record. Both should be pinned down so regressions get caught.

The chip-code theory already covers plain numeric IDs and the LP and LC prefixes. Each prefixed case is built as 100663296 plus a block of 100000 times an index, plus a serial. I add the case at index 240 with serial 1, expecting "FFC-00001". That extends the table where the mapping lives, so there is no need for a separate fact.

The chunking case matters because serial ports deliver data in arbitrary pieces. I want a fact that feeds the fake port two chunks. The first ends in the middle of a field: a record starting with SOH, '#', '1', message number 7, then "6". The second chunk finishes that field with "4", closes the record with CRLF, and then carries a full second record with number 8. I watch PropertyChanged for MessageNumber and assert the exact sequence 7 then 8. That catches a partial record that gets dropped or duplicated. The decoder probably handles this already, so I expect no production code to change.